The evaluation dialog class in Mibelix.Banco.Auswertung is named BraneRel, a name that says nothing about what the window does. Maintainers find it hard to locate and read. It should carry a descriptive, conventional name, and every place that uses it should follow consistently.

In this page, GeneriereChart declares a BraneRel and constructs it with User.Db, "LoadStart", mChart and 0 as a workaround so the chart control gets drawn. Later, behind the UmsatzAnzeigen and AnalyseNutzen rights check, another BraneRel is built with "ChangeStart" and shown as a dialog, and its Result is read afterwards. The class itself is the Auswertung window, a partial Window that implements IDisposable. Its name is unclear, and it clashes with the frm prefix that other dialogs use. Renaming it to frmAuswertung fits that convention.

This is a pure rename. I keep the constructor overloads, their parameter order and the Result semantics exactly as they are, so no call site changes behaviour. Because the class is partial, the XAML x:Class probably needs to follow, or InitializeComponent will no longer bind. Other files need the same update: the budget view, the chart control's ShowColors and refresh code, and the evaluation page helpers AddAuswertung and SaveAuswertung, along with any doc comments. Remaining references should be searched for. A successful build with no leftover BraneRel symbol, plus opening the evaluation dialog once, is the real check here.